The Support tables node in the project treeview stops at Geometry, so Validation and any other support types ordered after it never appear. The node should list every support table, and its field lists should come from the project's own WRDB dataset instead of the template tables.

Today the Support branch loops over clsProject.enumTableTypes from Stations to Geometry and adds each value's name. The comment above that loop already warns that new support types must fall inside this range. Validation now sits after Geometry, so the loop misses it. Elsewhere in clsProject the schema bounds are moving to Validation as well. GetSchemaVersion and the schema-matching loops used to stop at Validation_Props or Data and now use Validation. I set the upper bound to Validation and update the comment so this file agrees with those bounds. I keep the by-name enum walk rather than building a hard-coded list, because it still picks up future types placed inside the range.

Each table's columns and description currently come from Project.TemplateDataTables. I switch that lookup to Project.dsWRDB, indexed the same way by GetTableType(tableName). The open question is whether dsWRDB holds a DataTable for every type from Stations through Validation. If it lacks one, the Tables lookup by index throws before GetDescription is reached, so I need to check that first. A test should build the tree and confirm that Validation appears under Support tables, that the names are sorted, and that each node carries its fields and tooltip.